When several path searches are queued and the queue is drained, the A* pathfinder starts more searches than it has free threads. With one thread, a single drain kicks off every queued search instead of just one, so searches pile up and later queue clears do not stop them. Draining should start at most one search per free thread and leave the rest queued. A thread given to a search that is later dropped (interrupted, output destroyed or in an unexpected state) must become free again.

Today the threaded entry point queues a closure that checks for interruption, a missing or destroyed output, and an Unknown path state. Only then does it call FindAPath, which picks its thread ID through GetThreadID. The ID is taken only once the search actually runs. So a drain that looks at free threads still sees the thread as free while earlier dequeued work has not yet claimed it, and every queued search gets started. I plan to reserve the thread ID where the search is set up and pass it into FindAPath as a reserved ID, which is used instead of calling GetThreadID again. Each early return in the closure then has to free the reservation under the ThreadsIDsInUse lock, or the thread leaks and the pool slowly shrinks.

For the tests, I want one that holds the single thread, queues three searches, releases the gate, drains once, then clears the queue. Exactly one output should reach Exists. An existing test that drained once and waited for two warning logs now relies on the old over-eager behaviour. It should call DequeueSearches on every poll, as the game does each frame.

I also want to check that a plain synchronous FindAPath still returns the expected path after threaded work, so a reserved ID is never left taken. That overload probably passes a null output. The test double's OnStartPathFinding compares the output to HeldOutput by reference, and if HeldOutput is also null that match would block on the gate. So it needs a non-null guard first.